Several payroll input files load wrongly or leave things behind. On fixed-width TXT/UPS files, employee names given after a comma are cut in the wrong place. Cash-card 323 lines do not take their own branch, company, date and amount, and 96-character 323 lines are refused. The total amount property returns the record count. Excel sheets with blank cells drop their last rows. Failed loads still keep the rows added before the failure. Input files stay open after a load. I want every supported layout to load correctly, and every failure to be reported so the caller can discard a partial load.

The clearest bug is in `get_total_record_amount`. Both its getter and setter use `_chk_total_record_per_line`, so anyone asking for the total amount gets the record count back. I point it at `_chk_total_amount_per_line` and rewrite the summary so it says what the property really holds. A test should load a small comma-name TXT file and check the amount total exactly.

For lines with a comma-separated name, the numeric part is currently chosen by total line length: 78 or 80 gives 40 characters, 86 gives 46. A name after a comma makes the length vary, so that mapping is a guess. In `construc_numeric_line_record` I instead try 46, 40 and 38 characters in that order and take the first prefix that `return_valid_numeric_line_record` accepts. The readers then have to split the name at the same column, so the 052 path uses `Substring(46)` and the 323 path uses `Substring(44)`, matching the 44 characters that 323 comma lines now return. A 323 line is 16-digit account plus the 3/4/6/12 header columns, so it should set `_lr_branch_code`, `_lr_company_code`, `_lr_payroll_date` and `_lr_net_amount` itself instead of carrying whatever the previous line left, which is probably what happens today. I also accept 96-character 323 lines next to 98. For those, `Substring(78, 20)` would run past the end, so the fixed-width first name becomes the rest of the line after column 78.

Two smaller parsing points. The PDE credit check currently takes 22 characters only from length 23 upward, but complains only below 13, so a line of 13 to 22 characters returns empty with no message. The rule becomes a single limit of 22 for both the substring and the error text. In format detection, `Convert.ToInt32(line.Substring(0, 2))` throws on non-digits. A plain string compare with "00" does the same test without the exception.

Blank lines are handled in the reader: `readLine` now skips empty lines, so null only means end of file. The comments that say an empty line throws on `Substring(0, 1)` or ends the 52/99 load are now wrong and need rewording. A line of spaces still fails the structure check. In the Excel loaders, `count(F4)` skips blanks while the data rows keep them, so the loop stops early. I extend `getcount` by one for each blank amount (or blank account, in the second loader) met along the way. That keeps the fix local, where a second counting query would be more work.

For failures, each loader already shows a `MessageBox`, but the caller has no signal. I set `error_msg` in the Excel catches and in the structure catch, so the caller can drop rows added before the failure. Each loader that opens a reader wraps its loop in try/finally and calls `close_input`. That matters because several loaders `return` from inside the loop. In format detection, the close moves from the success path into the existing finally, guarded by `isReadable`, so the blank-file return and a failed read close the reader too. I also fix the date helper's summary so its example gives 03/15/2024 with no time part. The body needs a look to confirm it renders that way for the MMddyy layouts.

Tests should cover several cases: a CSV with a blank line between rows; a mixed fixed-width TXT file holding a 323 line, a 40-column and a 38-column comma name, and a 38-column fixed name, checking amounts, padded accounts and names with no error rows; a UPS comma-name line; and a load with no progress subscriber, which should still complete.